Several test classes need to take a mutation the way the wave-over screen does: preview it, confirm it, then let the game tick briefly. Today that helper lives only inside GizmoTests. Battle tests, such as checking that LowHpShield shields a low-health beast, need the same behaviour. It should be reachable from any test and defined only once.

GizmoTests has a private static Take(Mutation.MutId) helper. It looks the mutation up through MutationManager.instance.GetMutationById, calls DoPreviewActions and then DoConfirmActions, and runs the player for 0.05 seconds so spawned objects such as "GizmoMine(Clone)" exist before the test looks for them. It is private, so BattleTests cannot use it. Copying it would let the two versions drift apart, for example in the order of preview and confirm or in the settle time.

I'm moving it to a public static method on GameRun, which already holds the shared run-driving helpers like WaitFor and beast, and keeping its body unchanged. The two gizmo tests then call GameRun.Take, and the private copy goes away. Its doc comment should say it mirrors the wave-over screen's preview-then-confirm. The gizmo tests should behave exactly as before. The new battle check should pin down that with beast health at 1, taking LowHpShield leaves the beast shielded.